The brush and mask operations under Common.Core.Operations are empty subclasses of ProcessingOperation. They carry no data and do nothing when run. Queuing "set the brush settings" therefore never reaches the brush controller. Each operation should hold its arguments and forward them to the processing when executed.

Right now SetBrushSettingOperation is an empty class deriving from ProcessingOperation, spelled out with its full namespace. It has no constructor argument and no Execute override, so a queued instance does nothing. It has to keep the BrushSettingWrapper it was created with and, in Execute, pass it to the IProcessingExtended it is given by calling SetBrushSetting. The wrapper is stored in a readonly field so the queued step is immutable. I import Common.Core.Interfaces and MiplWrapper and shorten the base type to ProcessingOperation.

The sibling brush and mask operations get the same treatment: SetBrushMode, SetMaskSetting, SetBrushImageOrientation, the gradients with their isPreview flag, Start, Cancel, Reset, ForceDensityFeatherApplying, and the layer-id mask steps. I still need to confirm that IProcessingExtended declares each method these classes call. A test should check that Execute forwards exactly the wrapper given to the constructor and makes one call.